UpdateAlarmConfig keeps every alarm limit it sends in two locals named data and data1. The names say nothing about what they hold, so a reader has to trace each call to SetSensorAlarmLimit and look at its 1 or 0 argument to tell whether a value is a high or a low limit. This matters most in the humidity, temperature and dew point blocks, where both limits are set side by side and can easily be swapped by mistake. The method should read clearly as high limit versus low limit. What gets sent to the device must not change at all.

UpdateAlarmConfig goes through each sensor channel in turn: HCHO, TVOC, CO2, CO, humidity, temperature in C and F, dew point in C and F, PM2.5, PM1, PM10 and particle counts 0 to 5. For each one it sets or disables the alarm mode from the channel's combo box. It then parses the high-limit text box into data and sends it with SetSensorAlarmLimit using argument 1. For humidity, temperature and dew point it also parses the low-limit box into data1 and sends it with argument 0. Both floats are declared at the top and start at 0.

Nothing is broken at runtime. The trouble is the names. Nothing in the names shows that data is the high limit and data1 is the low limit; only the argument, label and text box next to them in each call do. When the two appear a line apart in the paired channels, confusing them is easy to do and hard to spot. I will rename data to highLimit and data1 to lowLimit. The names then match what is already there: the CmdDebug labels Set_High_AlarmLimit and Set_Low_AlarmLimit, and the control names txtHLimit and txtLLimit.

The code suggests other ways to do this. One is to declare a fresh local in each channel block. Another is to fold the repeated read, scale, clamp and send steps into a helper. A helper is the bigger win in the long run, but it changes structure. The channels also differ in small ways: the ×100 scaling only applies when gIO.useProtocol is above zero, the PM mass channels clamp to 0, and the particle counts clamp to 1. A helper would have to carry all of those through parameters, and a slip there would change what the device receives. A plain rename of the two shared variables, keeping their declarations at the top with the same 0 initial values, leaves every statement and its order exactly as it is. That is the least risky way to make the method readable.

The risk in a rename is missing one use, or swapping highLimit and lowLimit in one of the paired blocks. So I will check these: every call with argument 1 gets highLimit, every call with argument 0 gets lowLimit, and lowLimit is used only in the humidity, TempC, TempF, DewC and DewF blocks. I will also keep the conditions word for word. Scaling stays behind gIO.useProtocol > 0, the mass clamp stays as <= 0 then 0, and the count clamp stays as <= 0 then 1. The existing comments stay where they are, since they describe behaviour and do not mention the variable names. index, buzzerTime and cmd are left alone.

Nothing else needs to change, because both variables are local to the method. The mask building after the particle count blocks probably does not read either variable, but I should confirm that when I make the edit so that no use is left under the old names. The compiler would flag any such leftover anyway.

For tests, the thing to pin down is that the calls sent to the device are identical before and after. For each channel that means the same channel number, the same high/low argument, the same value and the same SensorType, in the same order. The cases worth covering are: humidity "55.5" with useProtocol above zero giving 5550; a negative temperature such as "-12.34" scaled to -1234; the same inputs with useProtocol at zero, sent unchanged; a zero or negative PM limit becoming 0; and a zero or negative particle count limit becoming 1.